In the device preview window, two things go wrong. When I select a device node after watching one of its channels, that channel's video keeps playing, though selecting the device itself should end it. And after a password change, from the single-device dialog or the bulk grid, the selected device object still holds the old password. Later calls in the same session then fail to authenticate.

The tree selection handler starts video with DisplayVideo only when a channel is selected (SelectedDeviceCh != 0). It unlocks the buttons ahead of that check, in the same block, but never stops anything, so the old stream keeps running. I'll add an else branch: when a device node is picked (ValueDeviceId != 0), call StopVideo. I'll keep the guard so that selections without a device id don't touch the video. A test should open the window, select a channel, then select the device node and check that no more frames are grabbed.

For the passwords, UpdateDevicePass persists the new value, but the in-memory SelectedDevice / SelectedDev used for later requests is probably never refreshed. So I'll set their Pass to Newpass right after a successful response, next to the existing UpdateDevicePass call, in both the single and bulk paths. A test should change the password and then make a second call on the same device without reselecting it, and that call should succeed.